Reordering does not work. SortByBin and SortUniqueList build their sort keys and then return without changing the lists, so the Binning dialog's Order button leaves the unique parts in the same order. Sorting should really reorder the placements and the unique parts, using up to three keys, and parts with equal keys should keep their relative order.

Right now SortByBin just returns 0. SortUniqueList picks orderByFuncA, B and C from the key names and then returns without using them. The lists are BindingLists that the dialog binds to. So I need to reorder them in place: clear the list and re-add the items in the new order. Replacing the list object would probably break existing references and bindings. I'll put that in a small Refill helper. For the multi-key sort I chain OrderBy calls, starting with the least significant key. Because LINQ's OrderBy is stable, the result ends up sorted by A, then B, then C. Any key that stays null is skipped. SortByBin uses the existing CompareBins through Comparer.Create.

The dialog has to change as well. After sorting, and after marking DNFs, it should reload the grid from the unique list instead of rebinding the DataSource. The rebuild should also read Id from cell 1. A test needs duplicate prefixes, for example a second R, so it can check that a two-key order is applied and that ties keep their order.